In DoublePuller, the Average blending branch and the rescale and round steps are hard to read. They use opaque names like items_a and items_b and cast values that are already double. The code should be easier to follow, and its results must not change.

The running value must already be a double, because the round step assigns the double result of System.Math.Round back to it. That makes the (double) casts on value in the average, rescale and round expressions redundant. Once value is double, value/count is floating-point division whatever type count has, so dropping (double) on count changes nothing. The one cast that matters is the one on otherValue, which is why value * (double)otherValue keeps it. I keep it in the average term too, so otherValue/count is never integer division if otherValue is an integral type.

The names items_a and items_b hide what the terms mean. One is the average so far reweighted by (count-1)/count, and the other is the current input's share. I'll rename them partiallyCalculatedAverage and currentValueToAverage. The rescale formula and the clamp logic stay as they are. A test should pin down the average over several inputs, including integral ones, and the rescale and round results, all unchanged.